At the till, typing or scanning a reference that contains an apostrophe breaks the article lookup. The filter text becomes invalid and the line is not filled in. This happens in the multi-stock selection path and in the barcode path. Separately, when a barcode carries a quantity or a density, the grid cell is rewritten, but the lookup still uses the raw text from the entry box. The wrong reference, or none, gets matched. I want both paths to find the right article in these cases, the same way the other search path already handles apostrophes.

In the multi-stock branch, when `Class_params._multi_stock_vente` is set, the code builds a `DataTable.Select` filter of the form `ra_ref='...'` from the Référence cell text. It runs that filter several times against `ref_article`: once to check there is exactly one match, then again to fetch `ra_ref`, `ra_art` and `ra_id`. It runs it once more against `rech_art_meuble`. None of these filters double the quote. A reference such as `L'ARMOIRE` ends the string literal early, and `Select` fails to parse the expression. The comment next to it already notes that the `Set_recherche` call in the else branch does escape quotes, so this branch is the odd one out.

The barcode path further down has the same missing escape in its `ref_article` filters. It also has a second problem, which the existing comment states outright. The lookup reads `ref_ultraTextEditor1.Text`, but the barcode rewriting just above only changes the grid's Référence cell. When a scanned code carries a quantity or a density, the lookup searches the raw scanned string instead of the extracted reference. On a match, the line also writes that raw string back into the Référence cell, overwriting the rewritten value. The fix is to pick the source by whether rewriting happened. If `quantite != 0 || _densite != 0`, I read the grid cell. Otherwise I keep reading the entry box as today. I probably shouldn't switch unconditionally to the grid cell. In the plain case the entry-box text is what the cashier typed, and I don't want to change that behaviour beyond what is needed. I should still confirm that those two variables are only non-zero when the rewriting branch actually ran.

For the escaping, I follow the existing convention and apply `.Replace("'", "''")` at every place a reference is put inside a `ra_ref='...'` filter. That includes the fallback that tests the first five characters of a longer reference via `Substring(0, 5)`. The escape has to go after the substring. Escaping before cutting could split a doubled quote in half and change the length that gets compared. The `art_id=` filters compare against a numeric value taken from the row, so they need no change. Pulling the escaped string into a local, or doing the `Select` once and reusing the row, would be tidier. For now I keep the edit narrow and consistent with the surrounding repeated calls. The raw `code_barre` still goes into the Référence cell, and only the filter copies are escaped.

One edge case remains. In the multi-stock branch, the Référence cell is overwritten with the matched `ra_ref` before the next filters run, and those filters read the cell text again. The value should be identical, so escaping still lines up. A reference made only of quotes, or with several of them, is handled by the same doubling. Leading or trailing spaces are not touched by this work.

Nothing outside these two spots needs to change for this. It would be worth a look whether other `Select` calls in the caisse code build `ra_ref` filters the same way.

A test should cover a reference containing an apostrophe that matches exactly one `ref_article` row. In both the multi-stock path and the barcode path, it should check that `art_id`, `ref_id`, the label and the price are filled. It should scan a barcode with an embedded quantity and one with a density, and check that the extracted reference is matched and stays in the Référence cell. It should check that a plain typed reference still resolves from the entry box. It should also cover a longer reference whose first five characters contain a quote, reaching the type-"A" fallback without a filter parse error.